The same-name info hovers over list items appear at a horizontal offset taken from DragScrollTimerInterval, a drag-scroll timer interval. Their position should be an explicit pixel offset that does not depend on a timer setting, so that retuning the timer cannot move the hovers.

Right now, when I build each HoverObjectInfoForm for a visible item in lstItems, the screen point is item.Bounds.Left plus DragScrollTimerInterval. That constant is a timer interval. Its use as a pixel offset is probably a mix-up of a constant that happened to hold the right number, though I am not certain of that. The hover's position is therefore tied to the drag-scroll timing, and anyone who tunes that timer will shift these hovers without meaning to. I am replacing it with a literal 200. That is presumably the value the constant holds today, so the hovers should stay where they are. I still need to confirm that value before I can count on no visual change.

I choose a literal here over adding a new named constant, and that keeps things in line with the related fix. In another file, pageSize is initialised from ObjInfoHoverTimerInterval, the same kind of timer-as-value reuse. That one is becoming a literal 1000, and I should grep for other uses of these timer constants as non-time values. The rest of the call stays as it is. The visibility check against mainBounds, the 225 and 12 arguments, the colours, and the Opacity of 1.0 are all untouched. A test should check that the hover's left edge sits 200 pixels to the right of the item's left in screen coordinates, whatever value DragScrollTimerInterval holds.